There is no way to run A/B tests today. The operator cannot publish different config values for a test group, and a player cannot be placed in one. Players in a group should get that group's values, and everyone else the normal published config. Tracked events should record the player's groups so results can be compared.

Right now the start steps load the server's published config and bind services like ConstantsConfigService from it. Every player gets the same values. I want a player's group membership, kept in PlayerPrefs under "ABGroups" as section=group pairs such as "network=b", to be read at config start. For each pair, the values the operator published for that group and section should be laid over the normal config. I prefer this to publishing a whole separate config per group, because a test usually touches one section and the rest should keep following the live config. The config service should report the current groups so tracking can attach them to events. It should also be able to revert them, for example when a test ends.

The test should pin down three things. Group b's published stars value of 5 replaces the value from the published config, and the groups string reads back "network=b". After reverting and a fresh start, the value returns to the published 20. The reset-and-rebind step matters because the override is probably applied only at start, so a revert takes effect on the next launch. A second test elsewhere should check that events tracked after config load carry the groups in "ab_groups".